The NACCS message class depends on whatever newline the host platform uses. On a machine or runtime where Environment.NewLine is "\n" rather than "\r\n", a valid EDI message fails the header check. Parsing, rebuilding and the item text all come out wrong. EDI messages always use CRLF, a 398-character header line followed by CRLF, so the class should read and write CRLF everywhere no matter where it runs. Converted files and the new test suite need to give the same bytes on every platform.

Right now every newline in this class comes from Environment.NewLine. The validity check looks for the first newline at index CnHeaderLen - 2. The header initialiser pads 398 spaces and appends the platform newline. The NaccsData setter strips "\r" and then maps "\n" back to Environment.NewLine. The Item getter uses AppendLine, and the Item setter checks EndsWith and appends with the platform newline. The existing comment already says the trailing removal before the split takes off two characters and so assumes CRLF. On a platform with a one-character newline, that quietly eats the last character of the final item. The header also ends up shorter than CnHeaderLen. So the format is really fixed at CRLF, and the code only works by accident on Windows.

I'll add one private constant holding "\r\n" and use it at every one of those places. AppendLine also has to go, because it always emits Environment.NewLine. In its place I append the item and then the constant. I keep a single constant rather than patching each call with a literal, so the header length, the index check and the two-character trim stay consistent with each other. Other places in the project that split or join on Environment.NewLine, the Converter and the file writing, probably need the same look. I don't want to assume they're fine.

Edge cases to consider: input that comes with a bare "\n" still gets normalised, because "\r" is stripped first and each "\n" becomes CRLF. Input that lacks a trailing newline still gets one appended before the split. Tests should pin several things. The header must end in "\r\n" at position 398. A message built with CRLF must pass the check and round-trip its items, with the last item intact. The Item getter must put CRLF after every item, including the last. RevisionLength should produce a header whose last eight characters are the six-digit length plus CRLF.